Tapping a pack button currently sends two requests to the server for that pack's prompts: one made by the pack selection itself and a second one awaited by the button handler. The result is duplicate downloads and the prompt grid and pack buttons being refreshed twice for one tap. I want each tap on a pack outside the favourites to cause exactly one refresh request. Prompts arriving from the server should still be applied only if that pack, or the favourites, is still on screen.

Right now `SelezionaPackAsync` calls `ApplicaPackCorrente(pack)`. When `aggiornaDalServer` is set and `_packCorrente > 0`, it then awaits `AggiornaPackDalServerAsync`. That method calls `PromptSyncService.SincronizzaAsync` and, back on the dispatcher, refreshes the pack buttons. If the pack is still current it applies the items and reloads the AI previews. If the favourites (pack 0) are showing, it refreshes those instead. According to what I know of `SelezionaPack`, that routine already asks the server for updated prompts for every pack outside the favourites, so the button path fires a second identical request. I still need to confirm this against `SelezionaPack` itself before relying on it.

The cleanest fix is to drop the extra request from the button path and leave it in `SelezionaPack`. That is where every way of selecting a pack passes through. Doing it the other way round would leave non-button selections without a refresh. I keep `SelezionaPackAsync` returning a `Task`, so existing callers and their `await` compile unchanged. It becomes a plain method returning `Task.CompletedTask`, and `aggiornaDalServer` is left unused for now.

`AggiornaPackDalServerAsync` may still have other callers, so I keep it. Its body moves into a small `PromptPackSync` object that carries `packNum` and the owning window. It must keep the same rules: if the download fails, it only logs the error. A null result changes nothing but the pack buttons. The items are applied only when the pack is still current, or the favourites are shown.

A test should check two things. First, one tap on a non-favourites pack leads to exactly one `SincronizzaAsync` call. Second, switching pack while a download is still running does not apply stale prompts to the new pack.